Small cleanup pass to remove duplicated helpers and ad-hoc wiring. The nesting page's "edit sheets (step 2)" button builds its own navigation command instead of reusing the view model's existing command. The same textbox factory and freeze helper are also copied across several windows. Each action should have one shared source.

On the nesting page, the button that sends the user back to the sheet-stock step wraps StepAction(1) in a fresh RelayCommand. The view model already exposes SelectStocksCommand, which is probably the same navigation. Binding the button to _vm.SelectStocksCommand means the logic lives in one place, and it also gets the view model's can-execute behaviour. The magic step index 1 also goes away. I still need to check that SelectStocksCommand really switches to step 2 and is not disabled in a way that would grey out the button.

The same consolidation applies elsewhere. SheetStockDialog has a private Box factory that duplicates SettingsWindow's, but with a default width of 100 instead of 120. I will make SettingsWindow.Box internal and use it from the dialog, accepting the slightly wider default boxes. ProgressGraph's generic Frozen helper moves into RenderCache as internal Frozen<T>, replacing the brush-only version there. To test, click the button and confirm it lands on the sheets step.